The document layer in the harness API no longer matches the core's current event and data-reader vocabulary. It still raises the old named events on save and on property or user-property changes. It decides read-only state by comparing the reader status against a request value. When it restores from a backup, it rereads at a level the core no longer uses. The code should use the core's current events and reader levels, so that save and refresh listeners are notified and backup restore works with current projects.

Today the document class raises NamedEvents.EntitySaved after the worker saves a document. Both property-change handlers raise NamedEvents.EntityChanged with the document, then re-render the organizer's current view. In the backup-restore path, the entity is locked only when its ReaderStatus differs from DataReaderRequest.OpenedReadOnly. That comparison mixes a status with a request value, which is fragile at best. After moving the backup over the entity path, the code rereads with DataReaderRequest.Normal. The core's event set appears to have been consolidated. The sibling document classes are moving from DocumentPropertyChanged, DocumentDirty, UPDATE_USER_PROPERTIES and similar names to Project_Refresh, and from list and creation events to Project_Structure_Update. This file has to follow suit.

For the save notification I use Entity_Deposit. I keep it after SaveDocument and before HpdDocAccessEnd, so that listeners still see the saved state as the comment says. Both property handlers get Project_Refresh and still pass the document as the argument. This matches what the other document classes now raise for custom-property changes, so one listener covers all of them. For the read-only test I would rather ask the entity through IsOpenAsReadOnly than compare enums from two different types. A read-only entity then still gets no lock, and lockInfo stays null. The reread after a restore uses DataReaderRequest.Full. The file on disk was just replaced, so loading everything is the safe choice.

Listeners subscribed to the old names probably need a look as well, so that nothing goes silent. A test should check three things: saving raises Entity_Deposit only after SaveDocument, a user-property change raises Project_Refresh with the document before Render, and restoring a backup on a read-only entity skips the lock, while a writable one locks and rereads at the full level.